The device-seat tests only check what happens when there is no signed-in session. Nothing covers the case that matters most to paying teams: a signed-in user whose team already has every device seat taken by other computers. In that situation Studio should refuse the seat for this machine, raise the no-device-access event once, keep the fetched device list, and send the user back to team selection. Without a test for this, a regression could silently hand out extra seats or stop telling users why they were locked out. Please add coverage for this path.

The only test in the device-seat class builds its own `UserDevicesManager`. It creates the inactive "Stores" object with a `StoreWarehouse` holding a `StoreUserSession`, creates the "Devices" object, points `appSync` at the session and calls `Init("localhost")`. It adds a "team-1" entry to `teamsData`, wires the `_onNoDeviceAccess` and `_onRevokeRequest` events and ticks the player once. It also sets `showErrorsSeconds` in the middle of that setup. Its session has no user, so nothing ever reaches a server. It only proves that no seat is granted and that the revoke error clears. The branch where a real device list comes back and there is no room for this machine is never exercised.

A second test needs exactly the same wiring. I want to move the construction into a static helper that takes the `UserSessionVariable` and returns the ticked manager, so the two tests can't drift apart. `showErrorsSeconds = 0.1f` only matters to the existing revoke-error test, so it moves out of the helper and into that test. The existing test's steps and assertions otherwise stay the same.

For the new case the manager has to get a real `listUserDevices` answer. I could try to stub the AppSync client. But the code talks HTTP, and the redirect host appears to be a static setting, `WebRedirect.Host`, which the request URL is probably built from. So I'd rather run a small `HttpListener` on loopback. That way the actual request, response parsing and decision logic all run. I find a free port by opening a `TcpListener` on port 0, reading the port and stopping it. There is a small window where another process could grab that port, which I accept. A background thread answers any body that mentions `listUserDevices` with one entry for user-1 on team-1: `device_limit` 1 and a single device, "other-computer". Any other request gets an error payload. The old host is saved and restored in a `finally`, and the listener is closed there too, so other tests in the "Player" collection never see the redirect.

Losing a seat apparently stops capture, so `SuitDataRecorder.I` has to point at something. I give it a recorder on an inactive GameObject, which stands for a recorder that is not capturing. Whether the manager touches anything else static when it denies a seat still needs a look while I write this.

The order of steps matters. I build the manager with an empty session and subscribe a counter to `_onNoDeviceAccess`, which I fetch through the `Get` helper. Then I set `currentTeamId` to "team-1", and only after that assign a session with `userId` and `accessToken`. That assignment is probably what starts the device fetch. The loop ticks at 0.02 and sleeps 5 ms each time, up to 400 iterations, and stops as soon as the counter is non-zero. That keeps it quick when things work and bounded when they don't.

The test should pin down three things. Denial fires exactly once, not repeatedly within the tick that triggers it. `userDevicesData` holds the one fetched entry, so the response was parsed and not thrown away. And `showTeamSelectionPanel` is true, so the user is sent back to choose a team. Together these catch a manager that treats a full team as having room, one that ignores the device limit, and one that denies the seat but leaves the user stranded.